In ZaiGtMotochoLogic, the provisional-receipt (仮受) and provisional-payment (仮払) claim-category rows for a single-voucher entry are looked up by matching the category's NaibuID against the entry's KariKashiKbn and KashiKashiKbn. Those are not claim-category codes, so the wrong category is found, or none at all, and the blank default is used instead. The lookup should find the category whose code matches the debit-side and credit-side claim category actually set on the entry.

Right now the "仮受抽出" block picks an entry from fwSeikyuKbnListRo whose NaibuID equals C_ZaiTannitsuInfo(0).KariKashiKbn. The "仮払抽出" block does the same with KashiKashiKbn. A debit/credit-side flag and an internal row ID are different kinds of value, so a match happens only by accident. When nothing matches, the If(..., New ZaiFwSeikyuKbnData) fallback hides the miss, and the later consumption-tax handling quietly runs against an empty category. The entry already has the fields meant for this, KariSeikyuKbn and KashiSeikyuKbn, and ZaiFwSeikyuKbnData exposes SeikyuKbn. So the fix is to compare SeikyuKbn with those fields on both sides. Other lookups are being moved to the same key: the one near line 522 in this class and the one in ZaiFw2ShiwakeListInputControl. That keeps every lookup consistent, instead of matching on Num, NaibuID or an _Input variant.

I keep the null fallback, because an entry whose claim category is blank or not registered should still give a default object and not Nothing. I use .Equals, as the existing code does. Whether KariSeikyuKbn can be DBNull on the typed row probably still needs a look. A test should cover an entry whose debit and credit claim categories differ and check that each side resolves to its own category row. It should also show that an unknown category code falls back to a new, empty ZaiFwSeikyuKbnData.